The tests for the EldeDex logging entities leave two behaviours unpinned. First, a log whose description was empty and is now filled in should still count as automatically mergeable with the stored log. Second, the logging update table sent to the database should number its rows from zero on every read, not only the first. It can be enumerated more than once, and rows must not silently shift. Both expectations need tests.

The fixture already builds logs through a `Log(reference, actionType, description, at)` helper and checks queries such as the `DocumentReference` ordering. Nothing yet exercises `Logging.AutoMergeIsPossible` or `LoggingUpdateTable`. `LoggingUpdateTable` takes an array of logs and is read as `IEnumerable<SqlDataRecord>`. I take the value at ordinal 10 of each record to be the row number, though I still need to confirm that against the table type's column layout. The risk is a counter kept as state on the table object instead of being started fresh inside each enumeration. If that is so, a second enumeration would continue from where the first stopped. Whether the current code does this still needs a look.

The test therefore enumerates the same instance twice and expects 0 and 1 both times. A single read would pass even with the faulty pattern, so two reads are the real point of the test. I type the variable as `IEnumerable<SqlDataRecord>` so that `Select` and `GetInt32` apply directly. That needs `System.Collections.Generic` and `Microsoft.SqlServer.Server` imported.

For merging, I compare a `Logging` whose only set field is `Description` with a freshly constructed `Logging`. Every other field then stays at its default on both sides, and the only difference is an empty description gaining a value, which I expect to be mergeable. The fresh object may carry null rather than an empty string. The test covers that default state, since it matches what a stored log with no description would probably look like.